In the address setting dialog, a touch screen controller cannot be told apart from the air-conditioning manager of TextID 50204, because both resolve to the same controller type. The touch screen needs its own distinct type so that it is no longer treated as that manager.

Today `TouchScreenController` is declared as an alias, `= 空調管理コントローラー`. It has the same numeric value as the manager type. Any comparison or `Select Case` on the type that `GetAddressType` returns therefore matches the manager as well. Its doc comment says no row member is tied to it, so it lists no rows. That cannot hold while it shares the manager's value, since anything tied to the manager also matches the touch screen. I want it to be a real member with its own value. I'll place it in the sequential block right after `Router`, next to the other controllers, and drop the alias from the group at the end. I'll also take "a touch screen" out of the summary's list of aliased types.

Putting it in the middle of the auto-numbered block moves every later member up by one. `PACKAGE_AIR_CONDITIONER`, `SHP_V` and the rest each gain one, and the top of the last range goes from 127 to 128. So I still need to check whether any of those numeric values are stored, written to files, or compared against literal numbers elsewhere. If they are, those places need updating too. I also need to check where `GetAddressType` produces a touch screen, and what the dialog should now show for it. A test should confirm three things: `TouchScreenController` differs from `空調管理コントローラー`, no member is -1, and the ranges match the summary, ending at 128.